The updater is hard to test. Its tests can only reach the version and file rules by going through a package signed with the release key. The only checks possible today are the early refusals: a missing file, a non-zip, or a bad or absent signature. The manifest rules, and everything check and apply do after opening a package, go untested. I want tests to reach that logic directly, without a signed package. How the exe behaves for users, and what it accepts from a file on disk, must not change.

Today `Package.Open` does two jobs in one method. It reads the archive and verifies the manifest against the signature. Then, in the same body, it builds the `Package`: it deserializes the manifest JSON with `JavaScriptSerializer` and fills in the version, notes, mandatory flag, min version and entries. `Check` and `Apply` each call `Package.Open(pkgPath)` themselves. So any test of the downgrade flag, the min-version refusal ("النسخة دي محتاجة نسخة … على الأقل") or what `Check` writes to the result needs a package that passes `key.VerifyData`. A test cannot make one.

I'll split `Open` at the point just after the signature check. `Open` keeps reading the archive and refusing bad signatures, then returns `FromManifest(manifest, entries)`. The new public static method holds the parsing rules unchanged. Its comment says it is for a manifest whose signature `Open` has already checked.

For `Check` and `Apply`, I'll add an optional `Package opened = null` parameter and use `opened ?? Package.Open(pkgPath)`. Existing callers pass nothing, so their path still goes through `Open`. I chose a default argument over duplicating the bodies, so there is a single copy of the version logic. `pkgPath` is still used for logging in `Apply`, so tests should pass a plausible path.

The tests load the built SelsaNo.exe by reflection. They set Updater's static fields (`Dir`, `Data`, `UpdDir`, `Quiet` and so on) the way `Main` would. Because that state is shared, they live in one class so they run one at a time.

The tests should check three things. The unsigned and badsig refusals still happen when the exe runs, and apply changes nothing in that case. A manifest parsed through `FromManifest` gives the expected fields. `Check` and `Apply`, handed an opened package, report downgrade and min-version outcomes correctly.